The Multilogger protocol constants cover the record pointer but say nothing about the device info block. Reading the configuration or downloading records cannot fetch the device's info bytes and display values, or build the fixed-size info block a record needs. That info has to be readable.

Today this protocol constants class has the record pointer read address, {0x82, 0x00, 0x00, 0x00}, which answers 7 bytes. It has nothing for the device info. The new configuration-read thread is to fetch the info block on request, and its helper methods are meant for record download too. So they need one shared place for the address and the lengths, not literals repeated in each thread.

I'll add the address {0x83, 0x00, 0x00, 0x00} in the same style as the record pointer. Next to it go two lengths that must stay apart. The bytes the device answers are 32 info bytes plus 16 display values of 24 bytes each. The stored info block of a record is 512 bytes, because the PC appends its start and end times. The doc comment spells out that split so nobody confuses the two.

The callers still need checking: they should validate the answer length against the read length, and they should write the PC times into the block at agreed offsets. A test should pin that the read length is 416 and that the assembled block is 512 bytes.